The shared setup for the game tests is scattered. A helper class called ManagerScene sits at the bottom of one manager test file and is used by tests in other files, and at least one test still builds the first scene by hand. There are also local copies of small helpers, such as counting the rows of a server table. The setup that tests share (the test server, the first scene, the OK popups, private fields, and putting the start settings back) should live in one place that every test file uses the same way.

Right now this test and its neighbours call ManagerScene.FirstScene, ManagerScene.Server, ManagerScene.OkPopups, ManagerScene.Field and ManagerScene.RestoreSettings. That class is declared inside the file of the failing-server tests, next to FailingServer. So the Intro test depends on the internals of an unrelated test file. The Intro/login test has its own steps: FrameLoop.Reset, Boot.Prepare(Boot.StartServer()), Boot.CreateFirstScene, Boot.OpenFirstScreen, and then waiting on IntroWaitingForTap. It also has its own Rows helper, which probably reads the server's table data.

I'm moving all of this into one fixture class, GameFixture. It will hold the test server, FirstScene (with and without a setting override), OpenFirstScreen, OkPopups, Field, RestoreSettings and ServerRows. I'm renaming Server to TestServer, because the old name reads as if it were the real game server. Leaving ManagerScene in place and pointing the other tests at it is the obvious cheaper option. I'm not doing that because the class is an unrelated file's private neighbour and its name no longer describes what it does. Once the class leaves the failing-server file, that file's imports of System.Linq, System.Reflection and Player become unused, so they go too.

In this file the change is mechanical: every ManagerScene call becomes a GameFixture call, and RestoreSettings stays in the finally block. The assertions stay exactly as they are: the "Version file is not exist!\nCheck download server!!!" text, the Intro and Splash states, and history counts of 2 and 1. The behaviour to keep is that the fixture's FirstScene with a key and value works the same as the old one. It should still reset the frame loop, prepare the start server, override the PlayerPrefs setting, create the scene and run one frame. The tests passing unchanged is the check.